Dig devices in a wake group sometimes leave the server in a bad state. When all five devices send their last packet but one or more never uploaded any tilt data, the group is never cleaned up. The devices stay marked as finished and later last packets still find the group. The shared device maps are also changed from many sessions at once with no coordination. Separately, a channel-two fault tag reporting state 0 still raises an alarm. Groups that cannot be calculated should be discarded cleanly, the shared bookkeeping should stay consistent under concurrent connections, and state 0 should not alarm.

The handler keeps several shared dictionaries. `DigServer.digWithSessionIdMap` maps a device code to its session. `digDataValueMap` collects up to ten packets of float samples per device. `DigServer.digDataFinishMap` and `DigServer.digGroupDevcodeMap` track which devices in a wake group have sent their last packet, which is code "0A". Every device connection runs this handler on its own session, and the server's close handler and its Redis "DigGroup" handler touch the same maps. None of these reads and writes are coordinated. Two devices can both find that a key is missing and both call `Add`, or one can enumerate a group while another flips its finish flag. Plain `Dictionary` does not tolerate that.

I want one lock object on `DigServer`, a static readonly `SyncObj`, and I want every compound check-then-act on these maps held under it. That covers the session registration in this handler, where an old session for the same code is closed and replaced or a DigOnline event is sent. It covers the per-packet copy into `digDataValueMap` and the "0A" completion check that can end in `calculate`. On the server side it covers the removal on session close and the group wake-up loop. A concurrent dictionary would fix single operations, but not sequences like "all five finished, then calculate", so one coarse lock fits better. The cost is that the DigOnline send and closing the old session now run inside the lock. `Close()` probably fires the server's close handler, which takes the same lock. `Monitor` is reentrant on the same thread, but whether close runs synchronously on this thread still needs a look.

The real group bug is in `calculate`. After checking that there are five codes, it goes straight on to write files from `digDataValueMap`. A device that sent only heartbeat-style packets has no entry there, so the lookup probably throws. Either way, the finish flags and the group entry are left behind. I'll check up front whether any group member lacks an entry. If one does, I log that a device uploaded no tilt data, remove every member from `digDataFinishMap` and `digDataValueMap`, drop the group under its timestamp, and return. Since `calculate` is reached from inside the locked "0A" block, this cleanup runs under the lock too. I should confirm it has no other unlocked caller.

A smaller fix sits in the tag loop. For `SensorException1Tag`, channel two always added an alarm, even when `state` is 0. I'll `continue` on 0 so only non-zero states alarm and log.

In the speed conversion, the high byte is weighted by 66536. That should be 65536, so the value is read correctly as a 24-bit quantity.

Tests should wake a group of five through heartbeats and a Redis publish, which is worth pulling into a helper. Each device then sends a last packet carrying only the system time and a heartbeat. After the fifth completes the group, a second round of last packets must log "未在当前唤醒组中" for at least one code, which proves the group was cleared. Device codes built by the test helper need proper two-digit hex so that groups reaching past 15 stay well formed. A separate test should pin the 65536 weighting of the first speed byte.